The Melrevik readers for wet wells, pumps and air valves look up their element IDs under the node modeling-element category. Sibling readers for catch basins, manholes, gutters, conduits and outfalls are being switched to look up IDs under the general domain-element category. These three readers need to match. Otherwise they may return empty or incomplete ID collections and silently skip those elements when reading or validating a model.

Right now ReadWetWellData, ReadPumpData and ReadAirValveData each call EngineInput.GetElementIDs with ModelingElementType.Node as the first argument and the element's own ModelingElementType (WetWell, Pump, AirValve) as the second. If the collection is empty, each method returns early, so a lookup under the wrong category probably drops every wet well, pump or air valve without any error. The catch basin, manhole, prop connection, cross-section, junction chamber, gutter, conduit, lateral, pressure pipe and outfall readers are moving to ModelingElementType.DomainElement. That points to element IDs now being keyed by domain element rather than by node, link or manhole. These three methods are the remaining node-based lookups in this file, so I switch their first argument to DomainElement and leave the second argument and the DomainElementManager calls as they are.

I am not changing the early-return guards. They stay correct once the lookup returns the real IDs. Other Node-based calls elsewhere in the project, both GetElementIDs and ModelingElementField lookups, still need a look for consistency. A test should load a model that contains at least one wet well, one pump and one air valve. It should check that each reader gets a non-empty ID collection and adds the matching nodes, so the early return no longer fires for models that have these elements.